The reload wait is computed from the selected gun's magazine size, but the rules that raise the rate for large magazines check a different value. So an upgraded gun can get the wrong wait. Its size should decide both the rate and the cap.

In Manager, the wait `a` is computed from `ShopManager.instance.guns[GameVars.instance.weaponKind].magazine` except when the second check sets it to 70. The rate is 0.33 per round when the magazine is at least 100, otherwise 0.25, and the wait is fixed at 70 once it reaches 120. Both threshold checks, however, read `GameVars.instance.magazine`. That is probably a separate figure, such as the current ammo count or a value from another context. The thresholds and the multiplication can therefore disagree. A gun upgraded past 100 or 120 may still get the 0.25 rate or miss the 70 cap, or a small gun may get the large-gun rules.

I'll have both comparisons read the same shop entry for the selected weapon kind that the multiplication already uses. The other route would be to keep `GameVars.instance.magazine` in step with the shop, but I'd have to check every place that writes it, and one source for all three reads is simpler. Because the comparisons are `>=`, exactly 100 and exactly 120 must land in the upper tiers. A test should set the gun's magazine to 99, 100, 119 and 120 while `GameVars.instance.magazine` holds an unrelated value, then check the resulting wait.